When I print a page range from the print preview (for example pages 2 to 2 of a three-page table), the pages I asked for come out blank or missing. Once an earlier page has been skipped as out of range, later pages are not drawn either. Printing a range should print exactly the requested pages.

At the start of a print, m_bPrintPage is set to True, and the comment there says this is the only place it happens. As far as I can tell, PrintPage clears the flag when the current page falls outside the chosen range. Nothing turns it back on between pages. So in a 2–2 print, page 1 is skipped and clears the flag, and page 2 then inherits False and is never drawn. InitPageSettings already runs for every page, since it is where nPrintedRowNumber and the start position are reset. That makes it the natural place to set m_bPrintPage back to True. Each page then starts out printable, and PrintPage still gets the final word on it. I'll also update the comment at print start so it no longer claims to be the only reset.

A test should use a template with 2 rows per page and 5 rows, so there are three pages. It should check that the preview reports 3 pages. Then it should print the range 2 to 2 and check that "第3行" appears while "第1行" and "第5行" do not, which guards both edges of the range.